The Twitch tests hard-code "Skyhill" as the game name when they seed streams and values on the fake web server. If the configured game name differs, these tests silently query different data and break. They should follow whatever game name the Twitch API is actually configured with.

Right now the who-is-streaming test calls web.SetStream with the literal "Skyhill" for alpha, beta, gamma and delta. It does this before the panel and its TwitchWhoIsStreaming component exist. The component probably asks the server about TwitchApi.Instance.GameName, so the test only passes while that value happens to be "Skyhill". The contest test has the same coupling in SetStream, SetValue and GetValue for cur_challenge. I'll read the name from TwitchApi.Instance.GameName and use it everywhere. I won't pick a different literal, because that would just move the coupling. Reading the instance may depend on setup, so I'll fetch it after ApiUrl is set and the component is added, then seed the server.

"Another game" stays a literal. It's the control stream with 900 views that must not show up in the panel. It only works as a control if it differs from the real name, and that still needs a quick check. The contest test changes the same way, with the name read after contest(...). The tests should still pin down that only the current game's channels appear, and that the challenge counter advances for that game.